The Cleanup form code is out of step with the current revisions-mode preference and style service. It still uses the old revisions-mode names (Always, Sometimes, Never) and the old options for listing available styles. It should use the preference values users now see: Revisions, Document and Ask. Its style lists should respect the licence's style locks and include the "none" entry. The behaviour of each revisions mode must stay as it is. The style dropdowns must agree with each other when the form opens and after styles are edited or reloaded.

Two things in this form depend on shared code: how `SetRevisionsMode` reads `userPreferences.RevMode`, and how the style list is fetched from `styleService.GetAvailableStyles`. At present the form compares `RevMode` against `RevisionsMode.Always`, `Sometimes` and `Never`. It asks for styles with `showHiddenStyles: false, filterOldStyles: true`. The enum and the method signature probably now use other names. I need to confirm that in the project before changing anything here. My plan is to bring the form in line with them and not to add compatibility shims.

The revisions mapping follows from what each branch does, not from the old names. Always forces `blnSelectionSearch` on, so it corresponds to Revisions. Sometimes turns it on only when the range has revisions or tracking is on, so it corresponds to Document. Never starts with it off and asks the user, so it corresponds to Ask. The Ask branch keeps its threshold of more than 5 revisions or tracking on. A yes answer stores the middle mode so later runs stop asking, and that stored value becomes `RevisionsMode.Document`. The later check that decides the rulers and revisions warning handling compares against the force-on mode, so it becomes `RevisionsMode.Revisions`. I will also reword the summary comment and the inline comments to use the new names, so they don't describe values that no longer exist. The logic itself stays the same.

The style call is the less mechanical part. The old arguments left out hidden and old styles. The new call passes `annotation: false, includeNone: true`. That means the dropdown now carries a "none" entry, and I will say so in the comment next to the first call. I still need to check what `annotation` controls in the service, and whether hidden or old styles are now filtered there without being asked. If they are not, the list could grow in ways the old arguments prevented. I also need to check that a "none" choice does not break code that assumes `model.CurrentStyle` is a real style. The title bar, for example, reads `model.CurrentStyle.Name`.

The form fetches styles in three places: once at load, before `PopulateCheckboxes`, and twice more when the style list is rebuilt around `this.model.CurrentStyle`, including the path where the wait dialog is hidden. All three must get the same arguments. Otherwise the dropdown would gain or lose the "none" entry depending on how the user reached it. The order also still matters: the highlight choices are loaded before `PopulateCheckboxes` runs, so setting the dropdown's Text can match an existing item.

The `SectionsData` alias at the top of the file appears to be unused. It may also clash with a type name elsewhere. I will remove it, then check that nothing in the file still refers to `SectionsData` without qualification.

For tests, I want one case per revisions mode. Revisions sets selection search regardless of revisions. Document sets it only with revisions present or tracking on. Ask leaves it off unless the user agrees, and agreeing persists Document. The Ask threshold needs coverage at 5 and at 6 revisions with tracking off. For styles, a test should confirm that the list at load and the list after each rebuild match and contain the "none" entry. It should also confirm that locked styles stay excluded.